The Help command in the main launch window does nothing right now. It should open the help document that ships with the program in the user's usual viewer. If no viewer is available, the user should at least be told where the document is, so that help is never a dead end.

Right now the handler `f(MainLaunchView*)` holds nothing but a TODO, so choosing Help quietly does nothing. The help document is an HTML file that ships beside the executable. I'll build its path from `AppDomain.CurrentDomain.BaseDirectory` plus a Help subfolder, not from the current working directory, which can differ when the program is launched from a shortcut. I'll hand the path to the shell with `UseShellExecute = true` so the registered viewer opens it. Writing a help dialog or opening a browser by name would be heavier, and the user's own choice of viewer is the better result. I'm putting the path lookup in its own small method so it can be checked in isolation.

The main edge case is a machine with no viewer registered for .html. `Process.Start` then throws a `Win32Exception`, and I'll catch that exception alone and show the path in a `MessageBox`. A missing file may also surface as a `Win32Exception`, and the message box would then point at a file that is not there; I'll need to confirm how it fails. The packaging probably has to copy the Help folder next to the program, and that still needs a look. A test should pin the resolved path to the base directory, the Help folder and the file name. Actually launching the viewer is hard to assert in the UI-driven tests.